The spots that spawn event checkers and station checkers on rails (loaded comics, rain, CPU data, stations) each cast the result of `GameObject.Instantiate` back to the component type. The casts add noise and show up as redundant-cast warnings, and a wrong prefab type would only be caught at runtime. I want these spawns to read cleanly and have the compiler check the types. Nothing else may change: every checker must still be created on the same rail, with the same manager and the same placement.

Each of the four loops in ComicMgr gets a Rail from Mgr.mRailMgr.GetRail. When the rail is not null, it calls GameObject.Instantiate on EventCheckerPrefab or StationCheckerPrefab, casts the result to EventChecker or StationChecker, and then sets mEventCheckerMgr (for event checkers), runs Mgr.InitTransform and, except in the CPU loop, sets the local z offset. The cast is the only thing I want to drop. If the prefab fields are declared as the component types, Instantiate probably already binds to the generic overload that returns the same type it is given, so the cast does nothing.

I will remove the explicit cast and let the generic overload infer the type. I am not spelling out Instantiate<EventChecker>, and I am not using an `as` conversion. An `as` would quietly turn a type mismatch into a null reference later on, while plain inference turns a mismatch into a compile error. That is the safety I want. Before I do this, I still need to check how EventCheckerPrefab and StationCheckerPrefab are declared. If either is typed as GameObject or Object, the call would return that base type and the assignment would no longer compile. In that case the field type would have to change too, and the prefab references set in the inspector would need checking. The four call sites, including the CPU branch with its no-offset comment, should otherwise stay exactly as they are.

Runtime behaviour should not change. A check should load a stage that has comic, rain, CPU and station data. It should confirm that one checker spawns per entry whose rail resolves, that entries with a missing rail still spawn nothing, that each event checker gets the right manager (mEventCheckerMgr, mRainCheckerMgr or mCpuCheckerMgr), and that the transforms and z offsets match what they were before.